The hand-maintained deserializer methods in GameDTO are cluttered with explicit object casts around `instance` at every null check and every call to ProtoReader.NoteObject. There are dozens of these in the readers for bag_request, bag_response, bot_match_start, minimize_game, tutorial_shown and leaderboard. The casts add nothing the compiler does not already do, and they make the repeated lazy-creation blocks harder to read and review. I'd like these readers cleaned up so the null checks and object registration read plainly, with deserialization behaving exactly as it does today.

Each Read method in GameDTO follows one pattern. It loops over field headers and switches on the field number. In every case, including the default case that handles unknown fields, it lazily creates the message object: if `instance` is null it constructs a new soccer type and registers it with ProtoReader.NoteObject, then reads the field. After the loop the same block runs once more, so an empty message still returns a fresh object. The comments say this too. Every one of these blocks writes `(object)instance == null` and passes `(object)instance` to NoteObject.

The casts are noise. `instance` is always a reference type here, since it is assigned null and constructed with `new`. Comparing it to null needs no cast, and NoteObject probably takes an object parameter, so the upcast happens implicitly. Because the blocks are repeated so many times, the extra parentheses make it harder to see that every block is identical. That uniformity is what a reviewer has to confirm.

The one thing an `(object)` cast before `== null` can change is which equality runs. It forces a plain reference comparison and skips any user-defined `operator ==` on the type. Before I drop the casts I need to check that none of bag_request, bag_response, bot_match_start, minimize_game, tutorial_shown or leaderboard overloads `==` or `!=`. If one did, the check could start running user code and could treat a live object as null. That would recreate the object partway through a message and lose fields already read. I expect these generated message classes carry no such operator, but that still needs a look. If I find one, I keep the reference comparison for that type, probably with `is null` or ReferenceEquals, rather than a bare `==`. A second check: NoteObject should have a single object-typed overload, so removing the cast cannot pick a different overload.

I am deliberately leaving the `(IExtensible)instance` casts in the default branches alone. Whether they are needed depends on whether the soccer types implement IExtensible at all, not on whether they implement it explicitly. That is a separate question from the null checks, and I do not want to widen this cleanup past the pattern I am confident about. I am also not folding the repeated blocks into a helper. Keeping the structure as-is makes the change purely mechanical and easy to verify field by field.

Nothing else should need to change. The Read methods keep their signatures, the switch cases keep their field numbers, and the post-loop creation that guarantees a non-null result stays. The lists on bag_response, tutorial_shown and leaderboard are still fetched from the instance after creation, so the ordering of creation before access holds. I will apply the change to every occurrence in these methods, including the nested block-scoped cases such as case 3 and case 6 of bot_match_start, so the file ends up consistent.

Tests should show that behavior is unchanged. Deserializing each of these messages from an empty stream should return a non-null object with default values. Deserializing into a caller-supplied instance should fill that same object rather than replace it. A message with only unknown fields should produce an object whose extension data round-trips on the next write. For leaderboard, a payload that mixes repeated entry fields with country and league should come back with all of them populated. That proves the lazy creation happens once and is never repeated partway through the message.